Changing my avatar fails when I am signed in with a resource. The cached copy of the picture is named after my full Jid, and the "/resource" part becomes a path separator that points at a folder that does not exist. The cached avatar should be named after my bare Jid so the copy lands in the avatar cache folder.

When the user picks a new avatar, this control builds the cache path by passing the avatar cache folder and MainApp.m_mainApp.MyJid.Str() to GetUniqueFileName. MyJid is the full Jid. Once a resource is bound, Str() includes "/resource", and the slash turns the last part of the name into a subfolder that is never created, so the copy into the cache probably fails. The fix is to name the file after MyJid.BareJid().Str(). That keeps one file per user, which is probably what the cache is meant to hold. Stripping or replacing the slash would leave the resource in the name, which changes from session to session.

The same naming happens in the avatar form under Forms, which calls GetUniqueFileName with MyJid.Str(), so it needs the same change. A test should sign in with a Jid that has a resource, set an avatar, and check that the file exists directly in the cache folder under the bare Jid.